Several game scripts reach other components through a throwaway local that is first set to null, then assigned, then used once. In MarkCube this happens in the level-pass and crash paths, and the arrow reset copies nCarArrow into a spare float. These extra steps add noise. The wanted outcome is the same behaviour with each lookup written directly where its result is used.

In MarkCube, the level-pass path and the crash path each declare a MainControl local set to null. Each then assigns it from GameObject.Find("GUI_Game").GetComponent(typeof(MainControl)) and calls one method on it: OnLevelUP in the level-pass path, OnCrash(index) in the crash path. The local is never used again. In dataInitialization, nCarArrow is copied into a float n only so it can be written into vector.y. None of this holds state or guards anything. If the find or component lookup fails, a null reference results either way, so folding the cast and call into one expression keeps the failure mode the same. I keep the demo-mode early return, the nSuspend flag, the carCollision increment and the debug log where they are.

I considered caching MainControl in a field, as another script already does. That would change when the lookup happens and whether a stale reference can be held, so I keep the per-call Find. For the angle, I assign nCarArrow straight to vector.y, which is the same float write. Only y changes, and x and z keep their current values. The same inline cleanup applies to the similar patterns in the parking, start-plane, meter and side-parking scripts. A test would check that crash and level-pass still reach MainControl with the same index, and that the arrow's y angle still equals nCarArrow after reset.